The item menu does not yet offer its item commands (use, use all, sell, equip, unequip, discard, buy, take all, description, bound, upgrade, cooldown, open and a few unlabeled slots) as units that other code can reach. When one of them is pressed, the open dialog or current screen should receive that command's own action id. The menu should also place, clamp and hit-test its panel using the window geometry it inherits, and refer to shared client members under the names the sibling item and equipment windows use, so that all three menus behave alike.

ItemMenu lays out a panel and clamps it upward so its bottom stays two pixels above the button bar. It does this through panelTop and panelHeight. In its input step it first clears GameClient.IsPointerClicked after a press inside the list. It then calls DefaultItem.Engage() when a press lands outside the rectangle built from panelLeft, panelTop, panelWidth and panelHeight. MessageWindow computes and positions the same panel through Value1 to Value4: width, height, left and top. The menu keeping its own copy of those names risks the clamp and the outside-click test drifting from what the base window draws and lays out. So I am switching the clamp and the hit test to Value4, Value2, Value3 and Value1. With the clamp written back into Value4, the panel's top after clamping is what everything else reads.

ItemListMenu and EquipmentPanel are moving the same way. They place DefaultItem from Value3 and Value4, hit-test with Value1 to Value4, and use members under other names: LJHDMCBDJJA on a Unit to render it, GameClient.DLMNLFNIKNI for the flag they clear after handling a press, and GameClient.FJDEJLKIEEJ in the popup bottom clamp. ItemMenu should match. Children render through LJHDMCBDJJA. The flag cleared after an in-list press becomes DLMNLFNIKNI, which the existing comment already names. The tooltip's bottom margin subtracts FJDEJLKIEEJ. The meaning of these names is unclear to me, but keeping the three menus on the same members is what matters here.

Some things I am leaving as they are. The panel's bottom clamp still subtracts GameClient.ButtonHeight, and the outside-click test still reads GameClient.IsPointerClicked. That only stays coherent if IsPointerClicked and DLMNLFNIKNI are the same flag, or at least are kept in step. Otherwise clearing one would not stop the same press from also counting as an outside click. That needs a look before I rely on it. The same goes for whether ButtonHeight and FJDEJLKIEEJ hold the same value; if they differ, the panel and tooltip would clamp against different bottoms.

The larger missing piece is the set of item commands. I am adding them as public Unit fields on ItemMenu, each built from a label and an action id running from 20 through 39. As the doc comment says, they have no renderer, so a press reaches the open dialog or the current screen carrying the command's own id. Separate fields with distinct ids are better than one Unit relabeled on the fly, because a receiver can tell the commands apart by id alone. Some pairs share a label but not an id: UseCommand and Use, Equip and WearCommand, Drop and DropCommand. That keeps, for example, "use" distinct from a second use-labeled command. StoreCommand, SplitCommand, SpecialCommand and HotkeyCommand start with empty labels, so whoever shows them probably sets the text first.

Callers that build item menus still need checking, so that the screens handling ids 20 to 39 map each one to the right action. The id ranges used by other Unit instances also need checking, to confirm 20 to 39 does not collide with ids a dialog already handles, such as the cases 10 and 11 in MessageWindow.

Tests should pin down three things. A panel taller than the space ends with Value4 equal to ScaledHeight minus Value2 minus 2 minus ButtonHeight, so the bottom margin wins. A press inside the list does not also engage DefaultItem, while a press outside the Value rectangle does. Each new command carries its expected label and its action id, with ids unique from 20 to 39.